When the decoupage view restores a previously saved state, the breadcrumb levels and the element tree get duplicated. Stale entries from the earlier display stay alongside the restored ones. After a restore, the breadcrumb and tree should show only the saved state, with nothing doubled up.

The restore path calls ElementsVisualizationManager.Levels.AddRange(levels) right after the comment that insists levels must be in place before IsNotRoot is raised and ShowSectionInformationCommand re-evaluates. Nothing empties Levels first, so whatever breadcrumb was already there stays in front of the restored one. IsNotRoot reads Levels, so it can be wrong too. The else branch has the same problem. It pushes each top-level node of _savedTreeTiles into TreeElements, and its own comment says TreeElements is not cleared. Any nodes still present end up duplicated or mixed with the restored ones.

The fix is to clear each collection right before refilling it. For Levels, the clear must also come before OnPropertyChanged(nameof(IsNotRoot)) and ChangeCanExecute, so the ordering the comment relies on still holds. I will clear in place rather than assign a new collection, since bindings probably hold the existing instance. The TreeElements comment needs rewording to match. A test should restore twice in a row and check that Levels and TreeElements hold exactly the saved items, and that IsNotRoot matches them.